Several identifiers are misspelled across the Radio app: the settings object is `Config.appconfg`, the formatter is `Common.FormatFreqRamge`, and two labels on the model/frequency form are `lblMoel` and `lblFeq`. These make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In the clone class, the serial port is opened on "COM" + Config.appconfg.port. The same name appears in the error text built from Common.dictLang["9001"] and in the class summary. The form code, the port dialog and the tests also read Config.appconfg. I want to rename the static field to appConfig and fix FormatFreqRamge to FormatFreqRange. On the model/frequency form, lblMoel becomes lblModel and lblFeq becomes lblFreq, including their Name strings.

This is a rename, not a behaviour change. I'm choosing it over adding an alias property because an alias would leave both spellings in use. Every reference has to change at the same time, including Config's declaration and Common's method, which are elsewhere, or the build breaks. Anything that looks controls up by name string probably needs a check, because the label Name values change too. The existing tests should pass once they are updated to the new name: for example, the port dialog persisting "port=7" and the status label reading "COM" plus the port.